Truncation selection in the Darwin plugin overwrites the population while it is still reading from it. A slot copied earlier can be picked again by index, so the survivors do not come only from the pre-selection ranking. Selection should draw every pick from the population as it stood beforehand.

The selection loop writes p[i] = p[mem[fits[i%indc]]] directly into p. The index mem[fits[...]] points at a slot in the original ranking, but by the time it is read that slot may already have been overwritten earlier in the same loop. The result is that copies of copies spread, and some top-ranked individuals can be lost. The fix is to stop reading from the buffer I am writing to. I build a scratch Population cR using the same constructor arguments, p.Chromosomes[0] and p.Size, and fill it from p. Then I copy it back into p slot by slot. That keeps the method returning the same p object, so callers holding a reference still see the result.

Swapping p for cR would not do that. I still need to check whether Population's indexer copies a chromosome or only stores a reference. If it stores references, several slots may share one object, and that probably mattered before too. A test should rank a small population with distinct fitnesses and assert that each result slot equals the original member at mem[fits[i%indc]].